Three test suites each keep their own private copy of the settings' earn-currency cheat, and the copies behave differently. One advances 2 seconds, one 1 second plus 150 steps, one 6 seconds, and they are not equally careful about the trillionaire panel. The tests should share one reliable way to give the player a trillion coins, gems and learning.

Right now each test file drives the cheat on its own. One copy opens settings, clicks earn-currency, closes settings, advances 2 and confirms the trillionaire panel unconditionally. Another never closes the settings and waits with Advance(1) plus Step(150) before confirming. A third has a Cheat(bool earn) that advances 6 and confirms only when the panel exists and is active. The timing drift and the unguarded confirms make the tests fragile. The fix is one public method on the shared test game harness. Every suite already holds that object, so callers just write _game.EarnCurrencyCheat().

The shared method opens settings, clicks earn, closes settings and advances 2 seconds. It then confirms the trillionaire panel only if it is non-null and activeSelf, because the panel may not appear. It uses ViewManager directly rather than a local VM alias. The reset branch stays local in the trader suite as ResetCurrencyCheat, because only that suite needs it, and it keeps its 6-second advance. The store suite's extra Step(150) wait is dropped. Its store test, and the other callers, should confirm that 2 seconds is enough.